The board minigame in the classroom scene is meant to add an extra negative number to a step with a rising chance by difficulty band: 35, 45, 55, 60, 70 and then 75 percent. The chance it actually uses is not that. The roll is compared against the sequence-length constant, not a 0–100 scale, so the real odds do not match the stated percentages. Please make each band use the intended chance. Also, the local names in the sequence generator do not describe what they hold, which makes the code hard to follow. Please give them clear names without changing how sequences are built.

`GenerarSecuencia` fills two arrays for each step `i`. `secuenciaMovimientos[i]` gets an underscore-joined run "1_2_…_n". `secuenciaMovimientosPosicionesPizarra[i]` gets the matching board slots, which are drawn from 1..8 without repeats inside a step. The number of entries rises by band. Steps below 4 get `Random.Range(2, 5)`, and the top band gets `Random.Range(6, 9)`; in every band the top of the range is excluded. From step 4 on, each band calls `SeleccionarNumNegativo` with a percentage: 35, 45, 55, 60, 70 and 75.

Inside `SeleccionarNumNegativo`, the gate is `Count < 8 && Random.Range(0, SECUENCIAMAX) < porcentaje`. The integer `Random.Range` draws from 0 to SECUENCIAMAX−1. That makes the chance porcentaje divided by SECUENCIAMAX, which equals the intended percentage only when SECUENCIAMAX is 100. SECUENCIAMAX is the limit for the sequence, not a percent scale. The step bands go past 65, so it is probably some other value, and the real odds drift away from what the comment promises. If the constant is ever changed to lengthen the game, the negative-number rate would shift with it, which nobody would expect.

The fix is to roll against a fixed 100: `Random.Range(0, 100) < porcentaje`. With the top excluded, that draws 0..99 and succeeds exactly porcentaje times in 100. I considered rescaling each `porcentaje` argument against SECUENCIAMAX, but that keeps the coupling and hides the meaning of the numbers at the call sites. Scaling to 100 keeps the call sites readable as the percentages they claim to be. The `Count < 8` guard stays first, so a step that already fills all eight slots never rolls. That happens only in the top band, with 8 entries. The negative value is still `-Random.Range(1, maxNumeroCadena)`.

While I am in here, `balanceString`, `numBalancesString` and `numPals` are misleading names. It is unclear what "balance" or "pals" refer to. They really hold the sequence string, the positions string and how many numbers the step contains. I will rename them to `secuenciaString`, `posicionesString` and `cantidadNumeros` across all seven band blocks, including the loop bounds and the argument passed to `SeleccionarNumNegativo`. This is a pure rename. The string building, the order of the two array assignments and the ranges stay exactly as they are. The seven blocks are near copies of each other. Merging them into one parameterised loop would be tempting, but that is a larger behavioural risk than this task calls for, so I am leaving the structure alone.

Other scripts get similar small tidy-ups in the same pass, such as redundant casts and a clearer local name in `RunnerManager`. Those do not interact with this generator. I should still grep for any other place that compares a random roll against SECUENCIAMAX expecting a percentage, because it would have the same fault.

A test should seed Unity's random state, or run many generations, and check a few things. Steps 0–3 never receive a negative entry. In each later band, the share of steps that gain one is close to that band's percentage. No step ever holds more than eight entries or a repeated slot. A second check should confirm the output is unchanged by the rename: for a fixed seed, both arrays should contain the same strings they do today, apart from the negative-number frequency.